When a line item's product is missing from the catalogue, the user can open the new-product dialog. If they close it without saving, the row is still overwritten with the dialog's values and flagged as in the product database (PDB). A cancelled dialog should leave the row untouched.

Today the handler fills `f` with the row's product code, issue level and description and calls `ShowDialog()`. It ignores the result and then writes `f.productCode`, `f.issueLevel` and `f.Description` back into the row at `rowIndex`. By the existing comment, PDB is then set to true regardless. A cancelled or closed dialog therefore marks the line as catalogued when no product was saved. I'll check the result of `ShowDialog()`. If it is not `DialogResult.OK`, I dispose the form and return early, so none of the following updates run. Returning early keeps the rest of the block flat, and it matches the guard I'm adding to the sibling handlers that use the same dialog. The handlers that dispose after the updates use an `if (... == OK)` wrap instead.

I'm assuming the dialog sets `DialogResult.OK` only on a successful save. That still needs a look. If it doesn't, saves would stop updating the row. A test should cover two cases. Cancelling leaves code, issue level, description and PDB unchanged. Saving applies the edited values and sets PDB true.